In the camera's Move method, the local that holds the target rotation is called `car`, which tells a reader nothing and makes the smooth-follow and direct-move code harder to follow. It should have a name that says what it holds, with behavior unchanged. This is part of a wider cleanup of unclear local names across the behaviors.

Move builds a Vector3 called `car` that is either moveToEulerAngles, when changeOrientation is set, or Vector3.zero. It is then used two ways. In the direct branch (when smooth is false) it is assigned straight to transform.eulerAngles. In the smooth branch, which runs only when Time.deltaTime is greater than 0, it is turned into a Quaternion and slerped toward at 5 * Time.deltaTime. The value is always a target orientation in Euler angles, so I am renaming it to targetEulerAngles. That is more useful than a vaguer name like "rotation", which would also clash with the Quaternion local already named rotation in the smooth branch.

This is a pure rename inside one method, so runtime behavior must not change. Both uses, the eulerAngles assignment and the Quaternion.Euler call, have to be updated along with the declaration and the two assignments in the if/else. No test needs to change. A quick check in Play mode should show that direct and smooth camera moves still rotate to moveToEulerAngles, or back to zero when changeOrientation is off.